In Binary mode the LED control caps Value too low. With four lamps it stops at 8, although all four lamps lit means 15. With no lamps the cap is computed from a shift by -1 and comes out wrong. The cap should be the largest number the lamps can show.

Today the Binary branch of the Value setter computes max as 1 << (_LEDs.Count - 1). That is only the weight of the top lamp, so any value that needs the top bit plus lower bits gets clamped. With an empty lamp list the shift count is -1, and C# masks that to 31, so the cap is nonsense. The right cap is every lamp lit, which is (1 << n) - 1. I'll compute it in a long as (1L << _LEDs.Count) - 1. That way 32 lamps doesn't overflow an int, and zero lamps gives 0. Since _value stays an int, the assignment back needs a cast. That cast is fine because _value only exceeds max when max is below int.MaxValue.

A test should use four lamps in Binary, set Value to 99, and expect 15. It should also check that 11 lights "1101". The clamp should still be skipped between BeginInit and EndInit. I also need to check that the Change count stays consistent.